The store and the "no lives" page don't work for players. The gold counter on the map's top bar does nothing. The store has no way out: no Close button, and the back key doesn't work. After a purchase ends, the connecting popup can stay up and block the pages queued behind it. The NotEnoughLives page offers no refill. A player with gold should be able to refill lives from that page. A player short of gold should be sent to the store and brought back afterwards. This flow is where players spend gold, so it needs to work and stay covered by tests.

Right now the MapScreenTopBar has no button on the gold counter, so a player on the map can't reach the store. The "Store" page is a plain CPanel holding only the Gold purchase button. NotEnoughLives is an empty CPanel subclass. In StoreAssistant, ShowStorePage shows the popup that reports how a purchase ended without hiding the ConnectingPopup that the purchase put up. My guess is that this leftover popup is what stops later pages from appearing. So the problem is several missing pieces on one path: map, then store, then purchase result, then back out, plus the lives refill that depends on the store.

For the store's exit I could copy the other simple panels, whose Close just calls ui.HideCurrentPage. That closes the page, but NotEnoughLives needs to find out when the player returns from the store so it can retry the refill. So I'm giving the Store page its own panel type. It accepts an optional Action through the page's parameters and runs that Action when Close or Escape is used. Escape only counts while the game's back button is enabled. I considered having NotEnoughLives watch page changes or remember which page came before. Passing the callback is more direct. I also clear it in OnDisable, so a callback from an earlier visit can't fire after the store was left some other way.

The refill works like this. With enough gold, it subtracts the price, refills the lives, saves the profile and returns to LevelSelectedPopup. With too little gold, it opens the store with a callback. When the player comes back, the callback checks the gold again and either refills or goes to the previous page. The price is exactly 12, so a player holding 12 gold should end with 0 gold and 5 lives. In StoreAssistant, hiding ConnectingPopup right before showing the result popup covers every way a purchase can end. That is better than patching each caller.

The tests start every run at the map. They set FirstTimeLevelOneFlag so the first-level flow is skipped, then click Play on the title screen. The first test opens the store from the gold counter. Before buying, it waits on StoreAssistant's private _waitForGetServiceInfo flag, read by reflection, so the purchase isn't racing the server check. Then it buys and expects PurchaseCanceled. After closing that popup and pressing Escape, it checks that the map is back, no gold was added, no ConnectingPopup remains, and a newly requested TitleScreen actually appears.

The second test shows the Store with a callback, clicks Close, and checks that the callback ran. The third test sets lives to 0, opens the first level's dialog and presses Play, then Refill with no gold. The store should open, and after Close the player should be back on NotEnoughLives with lives still at 0. Then it gives the player 12 gold, presses Refill, and checks for 5 lives, 0 gold and the level popup.